The management code compares against well-known GUIDs written as raw string literals, such as the workflows root folder ID and the BPA server properties ID. These are repeated across several files, so a typo or a future change would silently break folder lookups and exclusion handling. I want these places to use the shared, named identifiers, so that each value is defined in one place and the comparisons are easier to read.

In this file, GetAllConstructsBelowGivenFolder2 checks whether FolderID equals a hard-coded workflows-root GUID before it fetches all workflows. The schedule loop passes the server-properties GUID as a literal to GetCompositeExclusions. The same server-properties literal appears in other management files too: in ParentID checks that skip workflow, task and agent properties, and in another GetCompositeExclusions call for schedule triggers. The agents, agent groups and processes root folder IDs are also inlined there. I am replacing each literal with its existing named constant: ItemFactory.WorkflowsRootFolderID here, and BPAServerDataManager.BPASERVERPROPERTIESGUID for the exclusions call. That needs a using for BelveNex.BPAServer.DataManager.v11 in this file and in the sibling files. Where the server-properties GUID is used as CreatedBy on synthetic root folders, ServerConstants.c_BuiltInHLUser reads better, because that value means the built-in user and not the properties node.

I need to check that each constant holds exactly the same string, including case. The FolderID comparison here uses plain ==, not ToLower like the root-folder checks elsewhere, so any difference in casing would change behaviour. A test should confirm that passing the workflows root folder ID still returns every workflow. It should also confirm that schedule exclusions still pick up the server-level exclusion periods.